The pano mode classes for the 8k viewer (SphereMode_8k, GyroSphereMode_8k, RawPlaneMode_8k) and PiPanoView_8k wrap their presence checks in explicit `(bool)` casts. They do this even on `activeInHierarchy`, which is already a bool. These casts add noise to short guard clauses in the flip, patrol and gesture handlers and make simple checks look odd. I want these checks written in the plain form a Unity developer expects, applied the same way across all four classes. Behaviour must stay exactly as it is today. This is a readability cleanup only.

Every guard in SphereMode_8k currently reads as `if ((bool)_SphereController)`, `if ((bool)_FovController)` or `(bool)base.gameObject.activeInHierarchy`. In EnablePatrol that last one casts a bool to bool. In the FlipX and FlipY branches and the OnDrag, OnPinch, OnDoubleTap and OnSimpleFingerDown handlers, the cast triggers the Unity object truthiness check. That check is false for both a null reference and a destroyed object. Writing the field directly in the condition does the same thing, as long as the type supplies an implicit conversion to bool. For fields deriving from UnityEngine.Object it does. So for each controller field, and for the `item.Value` entries in PiPanoView_8k's `_ModeDic` loops, I still need to check that the type is a UnityEngine.Object subclass. If a type only offered an explicit operator, dropping the cast would not compile.

I am deliberately keeping the truthiness form and not switching to `!= null` or `?.`. The null-conditional operator skips Unity's overloaded null check, so it would start calling into destroyed controllers. `!= null` would work, but it is a larger rewrite than this cleanup calls for. Dropping only the cast keeps each condition's meaning the same. That includes OnDrag, which still ignores drags while `_FovController._IsPinching` is set. It also includes the `activeInHierarchy` short-circuit in the PiPanoView_8k flip loops.

Nothing else should need to change, because no signatures or semantics move. Tests should pin down the behaviour the guards protect. Flipping with a missing or destroyed controller should do nothing. Pinch and double-tap should be ignored when the FOV controller is absent. A drag during a pinch should not rotate the sphere. EnablePatrol should forward `mEnablePatrol` to the controllers only when the game object is active in the hierarchy.